In the static Scenes class, the private helper that lays out a menu item and attaches its entry and exit animations has the same name, Animate, as the lower-level helper that configures a single animation component. Calls to it read as if they start an animation now, and the two unrelated overloads are easy to confuse. I want this helper named for what it does. Its parameter should follow the class's p-prefix convention for parameters. Behaviour must not change.

Right now the text and button builders call Animate(goItem, pX, pY). That overload sets the item's local Euler angles to (0, 0, 90) and builds a place vector at (pX, pY) and an away vector ten units lower. It then adds a MenuEntryAnimation and a MenuExitAnimation, configuring each through the other Animate overload, the one that takes an animation component, from/to positions, scales, colours and a duration. The two overloads share a name but work at different levels. One attaches components to a GameObject. The other sets up one animation. Overload resolution is also the only thing that keeps the nested calls from pointing at the wrong method. The name AddAnimations says what the outer helper really does, and it leaves Animate to mean "configure this animation".

Renaming the inner helper instead would also separate them, but it is the more general routine and its name already fits. The outer one is the misleading one. I am also renaming the parameter from goItem to pItem, because the other parameters, pX and pY, use the p prefix, while the go prefix is used for locals such as goText and goButton. The helper is private to Scenes, so the only callers to update are the text and button builders in this class. No test targets the name. It is worth a quick check that menus still fly in from below and out the same way, which confirms that the entry (0.5 s) and exit (0.3 s) setups are unchanged.